Some names in the file-operations code read vaguely. `NoRecycleMoveMode.Delete` doesn't say what gets deleted, `RecycleConfirmReason.Redo` doesn't say what gets redone, and the dialog button flags are just `Default` and `Cancel`. The names should say exactly what they mean, so settings, prompts and stored values are easy to follow and hard to misuse.

The settings section builds its no-recycle-bin move combo from a small table. The table pairs a nullable `NoRecycleMoveMode` with a label: null for "ask next time", then `Delete` and `BackupToRecycleBin`. Those member names are ambiguous. `Delete` could be read as deleting the copy, and `BackupToRecycleBin` doesn't say which recycle bin. I'm renaming them to `DeleteOriginal` and `BackupToLocalRecycleBin` so they match the labels. In the same pass, `RecycleConfirmReason.Redo` becomes `RedoDelete`, the `FileOpDialog.Button` parameters become `IsDefault`/`IsCancel`, and `keptFirst` on `UniquePath` becomes `copySuffix`.

This is a rename only. The labels, the automation id and the option order stay as they are. Every reference to the old names has to change with it: the combo here, the mode check in `FileTransfer`, and the prompts code. The enums probably live in a shared enums file. I need to check how the settings store persists the mode. If it writes the member name, a saved value under the old name might no longer read back. A test should pin down that `NoRecycleMoveMode.DeleteOriginal` survives a save and reload, and that a missing file still leaves the mode null.